Nothing checks what a player sees when the backend is down for maintenance. When a guest signs in during maintenance, the game should say "Maintenance", should not offer an update, and should let the player go on offline into the main menu. We want this pinned down so that a regression shows up.

The login tests already start the player against a local server and check what the login screen shows. None of them runs the server in maintenance mode. I want to restart the test server with a backend.json under the run's backend folder that says Maintenance is true, then start the player. Start-up's own calls are answered while no screen is up, so the popup should only appear once the guest's sign-in is answered on the login screen. The test therefore waits, clicks r_BtnGuest, and only then reads the screen. The comment should say this, or a later reader will expect the popup straight after start.

The assertions pin down several things. The ServerStatusPopup header reads "Maintenance". There is no r_Btn_Update, since an update button belongs to an out-of-date client and not to maintenance. Clicking r_Btn_Offline sets UserDataManager.OfflineModusEnabled, reaches MainMenuState, and leaves no popup behind. The file needs System.IO for File and Path. I dispose the running server before writing the config, probably so the restarted server reads the new file.